When the time of day reaches or passes the end of the cycle (4), the sky blend factor comes out as 4 rather than a value between 0 and 1, so the sky probably renders wrongly at that moment. The blend should stay in range there, and the sky should stay consistent at the end of the day.

In LateUpdate, the time is clamped to Mathf.Epsilon through 4f - Mathf.Epsilon. The comment assumes this keeps it strictly below 4, but Epsilon is far too small to change 4 in float, so the upper bound is exactly 4. There, lowTimeOfDay is FloorToInt(4) % 4, which is 0. The blend t is computed as timeOfDay - lowTimeOfDay, which gives 4. The lower end is fine, because Epsilon is above 0, so floor and ceil still differ.

I could widen the clamp margin, but choosing a margin that survives float rounding is fragile. Instead I will accept the wrap at 4 and compute t from the unwrapped floor, timeOfDay - FloorToInt(timeOfDay). At 4 this gives morning on both sides with a blend of 0, and for all other values the result is unchanged. The comment needs updating to match. A test should pin that an input of 4 or more yields t = 0 with both indices 0, and that a value like 2.5 still gives indices 2 and 3 with t = 0.5.